Calculating estimated costs for a work order currently loads that order into the shared working work order component. This overwrites whatever the component held, and that component serves as the template for new orders. After a cost calculation, the template is left holding another order's data. The calculation should no longer disturb the shared working work order. It should still total and save EstimatedCost as it does today.

The method that computes estimated costs takes the working work order from CompList by Info.Bind_WorkOrder. It sets WorkOrderNumber to the requested number and uses that object to load the order, sum costs from the activity's task definitions, and save EstimatedCost inside a provider transaction. That working component is also the template for new orders, so the calculation silently replaces the template's contents. The setup comment even describes this double use as "scratch space". The simplest fix is to create a fresh component with NewComponent("Welririx.WorkManagement.WorkOrder") inside the method and leave the bound one alone. I prefer this to saving and restoring the template's state, which would be fragile.

The fresh component does not have AutoLoad set to false the way the template does. Whether setting WorkOrderNumber alone loads the order, or the rest of the method loads it explicitly, still needs a check. A double load or a missing load would change behaviour. I also need to update the setup comment and the method summary so they no longer say the shared component is used. A test should populate the working work order, run the cost calculation for a different number, and assert that the template is unchanged and that EstimatedCost is saved. It should also cover a total of 0 or less and an activity with no tasks, where nothing is written.